When a triangle is solved from one angle and its two adjacent edges, an obtuse angle at one of the other two vertices comes back as its acute supplement. This breaks the angle sum and corrupts later results. The other two angles should come out correct, obtuse included.

In the branch of Slove that handles a single specified angle, the code gets the opposite edge from the law of cosines, which is correct. It then finds the angles at j and k with Math.Asin on edge ratios times Math.Sin(A). Asin only returns values up to pi/2, so an obtuse angle comes out as its supplement. The existing comment already admits this. Take A = 30, AB = 4, CA = 10: B should be about 133 degrees, but it is reported as about 47, and the three angles no longer add to 180.

I could keep Asin and flip the result with pi minus B when the other angles imply it. That fix is fragile near 90 degrees. Math.Acos on the law-of-cosines form covers 0 to pi and needs no extra case, so I will use it for both B1 and B2. I also need to update the comment above the branch. The test should build the 30/4/10 case, check that Slove succeeds, check that B exceeds 90, and check that the angles sum to 180.